When a value below zero falls just under a multiple of ten, such as -120.5, rounding it down to a multiple of ten gives -120. That result sits above the value instead of at or below it. It happens in both places that round a negative value down to a step of ten, including when tempValue drops below this.ds.MinPosition. The computed lower bound then fails to cover the value. The result should always be the nearest multiple of ten at or below the value.

Both places follow the same pattern. They take Math.Ceiling of tempValue, divide the integer by 10, and decrement the quotient when Math.Abs of the remainder is nonzero. This works for -123.4 (Ceiling -123, remainder -3, giving -130). It breaks when the fractional part pushes the value just past a multiple of ten. For -120.5, Ceiling gives -120, the remainder is 0, no decrement happens, and the result is -120. That is greater than the value it is supposed to bound from below. Ceiling moves a negative number toward zero, which is the wrong direction for a lower bound.

I am switching to Math.Floor and leaving the division, the remainder test and the decrement as they are. Floor never moves the value upward, so any fraction that lands on a multiple of ten now leaves a nonzero remainder and triggers the step. -120.5 becomes -121 and then -130, -57.2 becomes -58 and then -60, and exact values like -120 stay at -120. Integer division still truncates toward zero, so the Math.Abs check is still needed. I will update the worked examples in both comments to use Floor. Tests should pin down -120.5 → -130, -123.4 → -130, -57.2 → -60 and -120 → -120.